Error notifications are reported inconsistently across the calculation modules. The same kind of failure, such as a batch error, an exception during a batch run or "No proper input value", is raised as Critical in one module, Error in another, WARNING or warning elsewhere. Informational batch messages are likewise split across Log, INFORMATION and notice. As a result the notification centre colours, filters and ranks identical situations differently depending on which module produced them. Every module should use one shared, consistently named set of severities, so that the same event always carries the same level.

In this module every failure path calls notify with severity.Critical from GeneralUserControls.NotificationCentre.NotificationDisplay. That covers a batch that reports BatchError(), any exception caught around the batch run, store and update of a POI when pcxPoint is null on either the source or destination panel, and the case where LoggedCalculation is false after a calculation. None of these is a crash or data loss. They are ordinary "Error in Batch" or "No proper input value" conditions, so Critical overstates them. The sibling modules report the very same messages as Error, WARNING or warning.

The root cause is that the severity enum has accumulated several spellings and levels with overlapping meaning: Critical, Error, WARNING, warning, Log, INFORMATION, notice. Each module author picked whichever one they liked. I'm settling on a small lowercase set, with information for success and file-created messages and error for failed input or a failed batch, and moving every call site onto it. The enum itself probably gets trimmed to match. I still need to check how NotificationDisplay maps each member to icons or colours, so that error and information render the way users expect.

I could map Critical to a separate critical member instead of error. The argument against it is that every sibling module reports these exact messages ("Error in Batch", "Batch result", "No proper input value") at a non-critical level. Keeping Critical here would preserve the inconsistency this work exists to remove. Moving the other modules up to Critical would be wrong for the same reason. A null-point guard is not a critical event. So every notify call in this module that used Critical becomes error, with the messages, titles and sources left as they are.

This module has no informational notify calls in the parts I'm touching, but the other modules do. Their Log, INFORMATION and notice calls move to information, and their Error, WARNING and warning calls move to error. Once the enum is narrowed, any module still using an old member stops compiling. That is useful, because it makes a missed call site impossible to overlook. I'll rebuild the whole solution and grep for the old names, including any other code that switches on severity, such as filters or log writers in the notification centre. Code that compares against a specific level may need its thresholds revisited, since WARNING-level items are now error.

For tests, I want to pin down that a failed batch and a caught exception in this module both produce a notification at severity error, with unchanged source "Batch" and titles "Error in Batch" and "Batch result". I also want to check that calling store or update with no valid point produces "No proper input value" or "No proper output value" at error. Across modules, a test should confirm that the same failure reports the same severity everywhere, and that successful batches report information.